Closing the lab client, or pressing Next from the scan stage, deletes every scan and surface file of the framework's scan units, so finished scans are lost. Scans should survive Close and Next. Only going back to the framework definition should discard them and leave each unit ready to be scanned again.

Today Next updates the framework's stage, creates the next manager and then calls DestroyStageData on the current manager. The comment there says this prevents duplicate database entries. Close is documented as destroying all stage data too. The scan manager's DestroyStageData deletes the scan and surface file of every scan unit with no condition, so both paths wipe the scans. I could drop the calls in Next and Close, but other managers probably rely on them to clear their stage data. Instead, the scan manager will act only when the framework's dev stage is FRAMEWORK_STAGE_CREATE, which Back sets before it destroys. When it does delete, it will also set each unit's UnitScanStage back to ReadyForScan. Here, only the comments in Next and Close need updating to say the scan stage keeps its scans.

One edge case is a Next that fails. There is no CAD manager in the test setup, so Next throws a NullReferenceException. By then UpdateFrameworkStage has already moved the stage away from CREATE, so the files stay. The tests should cover two things. First, Back empties the Scans and Surfaces folders and leaves every completed unit ReadyForScan. Second, Close followed by a throwing Next still leaves five files in each folder.